Reopening or reloading the organization tree in the card grouping view leaves old folder ids in the list of chosen groups, so admin group ids pile up as duplicates. Also, when a parent group ends up unticked because none of its children are ticked, its id stays in the chosen list. The chosen groups should always match what the tree shows ticked.

Today the load callback clears CardTreeViewContent inside the dispatcher but leaves selectFolder alone. Each load then ticks the admin groups again and adds their ids, so a second load holds duplicates. The fix is to clear selectFolder in the same spot as the tree. Then a load starts from an empty list and holds only the groups that load ticks. Clearing it elsewhere, for example when a dialog closes, would miss loads that happen without one, so I tie it to the tree reset.

RefreshGroupingTree works bottom up. It unticks a parent when none of its children are ticked and ticks it when all of them are, but it never changes selectFolder. A parent unticked there keeps its id in the list. I remove every matching GroupId with RemoveAll, not Remove, in case duplicates already exist. I don't add ids for parents that get ticked here, because that would change what the tree submits, so the doc comment says so. A test should load twice and check that there are no duplicate ids. It should also untick every child of a parent and check that the parent's id is gone from selectFolder.